The inmate check form still refers to enumeration members of libLockdown by names the library no longer uses: transaction and cash drawer search modes, the member entity group, the two savings balance types and the user access flag that gates site funds. Other screens such as the inmate bill and release group forms are being moved to the library's current names, and this form has to follow or the project will not build. Everything the form does should keep working: recent transactions, the savings transfer, the ATM report decision and site fund visibility.

The form uses libLockdown enumerations in five places. When a resident is picked, it loads the last seven days of that resident's transactions into UcInmateStatus1 with a TransactionList search. During the save, it fills a CashDrawerList with every drawer so that it can later decide whether the ATM disbursement report prints. It decides whether a savings transfer is needed by checking the entity group, the active drawer against the savings drawer, and the bank account. It then calls TransferFromSavings once for the mandatory amount and once for the voluntary amount, each with its own resident balance type. On load, it shows site funds in UcInmateFindDropdown1 only to users who hold a particular access flag.

Every one of these uses an old member name: dbAllUnLockedTransactionsByEntityIDAndDate, dbAllCashDrawersByBankID, enitiyGroupMember, rbtSavingsMandatoryBalance, rbtSavingsBalance and ActivateFreeFormData. The rest of the solution has moved to the library's current names. The inmate bill form now searches recent transactions with ByEntityID_ALL and checks SiteFund. The release group control uses Held, Bail, ChildTransactions, EntityGroup and ChangeCheckNumber. The new import/export tests search drawers with CashDrawerList.DBFindEnum.All. So this form is one of the places still left on the old names.

I could add aliases in the library that map the old names to the new ones, but that keeps two vocabularies alive. The sibling forms were simply pointed at the current members, so I do the same here. The recent-transactions call becomes ByEntityID_ALL, which matches frmInmateBill's identical seven-day lookup. The drawer lookup becomes All, with the same 0 argument. The member check becomes EntityGroupEnum.Resident. The mandatory transfer uses ResidentBalanceTypeEnum.Savings and the voluntary one uses SavingsSecondary. The site-fund gate uses UserAccessFlag.FundChecks.

These are not all plain spellings, so each one needs checking against the library before I trust it. The comment above the transaction search says it shows unlocked transactions. I still need to look at whether ByEntityID_ALL excludes locked ones or returns everything in the date range. If it returns everything, the comment or the choice of mode needs another pass. The comment on the site-fund gate speaks of users allowed free-form data. If FundChecks is now the flag that covers this, that comment is stale and should be reworded. The balance types matter most. Savings must really be the mandatory savings balance and SavingsSecondary the voluntary one. If they are swapped, money comes out of the wrong bucket and the existing guards will not catch it. Those guards are: a zero amount skips its transfer, and its decTransID slot stays 0 so the linking loop skips it.

The edit touches only the enum references. Argument order, the dtNow timestamps, the check-number description, the IgnoreDebt handling and the structure of the condition all stay as they are. The drawer comparison against GlobalSettings.SavingsCashDrawer and the bank account check also stay. Beyond this file, any other caller still using the old names will fail to build the same way. A solution-wide search for the old identifiers should show what is left.

A test should pin down the savings path. It needs a resident whose check draws on the savings drawer's bank account while a different drawer is active. It should check that a mandatory-only amount debits the mandatory balance and a voluntary-only amount debits the voluntary one, and that a zero amount creates no transaction. It should also confirm that the recent-transactions list covers the resident's entries from seven days back. Finally, a user with and without FundChecks should see site funds offered or hidden accordingly.